In the boss stone mace smash skill, the attack-wait routine stores the aimed angle in radians in a local named `z`. That name reads like a position coordinate and hides what the value is. Rename it so the code clearly says it is the angle in radians. Behaviour must not change.

In `WaitOnAttack`, `_angle` is converted from degrees to radians with `Mathf.Deg2Rad` and stored in a local called `z`. That local is then passed to `Mathf.Cos` and `Mathf.Sin` to build the squashed `direction` vector, with the cosine part scaled by `YRatio`. Right below, the code works with `Vector3` positions. In that setting `z` looks like a depth or axis component, not an angle, so a reader could easily misread the ellipse math. Calling it `angleRad` states both what it is and its unit. It also matches the degree/radian split with `_angle`.

This is a rename only. The cos/sin expression, the `YRatio` squash, the `magnitude` and the `attackPos` calculation stay the same. The local is used only in this method, so nothing outside it needs to change. No new test is needed; existing behaviour around the impact position should still hold.